The document-processing code in this class is hard to read and hard to review. Several local variables and one parameter have unclear or misspelled names, and there are leftover statements that do nothing: a self-assignment, a repeated assignment, a font that is built and then discarded, and redundant casts. I want this tidied so the splitting, copying, text-replacement and image-resizing logic reads plainly. Nothing observable may change: the same PDFs, the same exceptions on bad input, the same request URL for images and the same resized bitmaps.

Most of the noise is naming. The database helper is held in `dD0`, and the two PDFs built by the split loop are `MultipleSplit` and `singlepagedocument`. That second name is wrong, because `ImportPageRange(inputDoc, page + 1, inputDoc.Pages.Count - 1)` fills it with every page after the match. The copy loop uses `bron` and `bil` for the two halves of a "source:target" pair. The style flag is `o`, the background brush is `Pd`, and `get_image` takes a parameter spelled `heigh`. I'll rename these to `db`, `firstPart`/`secondPart`, `source`/`target`, `styleSet`, `boxBrush` and `height`. Each is local or private, so the renames are confined to this class. I still need to look for any caller that passes `heigh:` as a named argument to `get_image`, because that call would stop compiling.

The dead statements need more care than the names, because some of them may not be fully dead. The font line builds a `PdfTrueTypeFont` from `new Font(fn, Convert.ToInt32(fs))` and then immediately sets `font = null`. The object is discarded, but the `Convert.ToInt32(fs)` call is where an input like "8.5" throws, and the comment above it promises that. Before I reduce this to `PdfFont font = null;`, I need to check that both later branches, the empty-`FontStyle` one and the styled one, still parse `fs` with `Convert.ToInt32`. If they do, the exception still happens on the same input, only a little later, and the comment stays true. If some path skips that parse, I would be quietly changing which inputs fail. Constructing a `System.Drawing.Font` for a missing family could also have had its own effect, so I'll confirm the later construction covers the same cases.

`vscript.FinalDoc = vscript.FinalDoc;` does nothing for a plain field or auto-property. If `FinalDoc` has a setter with side effects, such as raising a notification or normalising the value, then removing the line changes behaviour. I'll look at `versandscript` before dropping it. By contrast, `zusammen = txt;` straight after `string zusammen = txt;` is pure repetition and is easy to remove.

The casts are straightforward. With `(float)size.Width / sourceWidth`, the numerator is already float, so the division stays floating-point. Dropping the second cast does not make it integer division. `Graphics.FromImage(b)` and `return b` work without the `(System.Drawing.Image)` casts, since `Bitmap` derives from `Image`. The same overload is chosen and the return type is unchanged.

I am deliberately not restructuring the logic while I'm here. The `styleSet` if/else chain could collapse into flag ORs, and the split loop could be reshaped. But the goal is a change that can be reviewed as behaviour-preserving, so renames and removal of no-op lines are enough. I also leave the comments about `ondoc_get_versandstrasse_parameter` needing at least one row, and about logo values being fallbacks, untouched, since the reads they describe do not change.

Tests should pin current behaviour so the refactor can be checked against it. The split should produce a first document holding the matched page and a second holding every later page. A copy entry of "1:2" should make document 2's source equal document 1's. A `FontStyle` of "bold,italic" should still give Bold | Italic. A font size of "8.5" should still throw. A bad `BGColor` should still leave the box white. `get_image` should build the same URL, with `ImageHeight` set from the height argument. Resizing should keep the aspect ratio, using the smaller of the two scale factors.